On the POS screen, a code that matches no customer, and likewise one that matches no staff member, wipes the slip's current customer or staff with blank values from the empty lookup. Unknown codes should leave the slip as it was. Only an empty code should clear the customer.

Today the customer lookup calls clfun.マスター取得 on kokyaku and then copies clfun.MasterTable into the tax, sales-method and slip-type fields. It does this even when MasterTable[1] is empty or null. The old comment says as much: when nothing is found, the slip fields are still overwritten. The staff path works the same way. It sets sw_jd to 1 only on a hit, but it writes MasterTable[1] and [2] into g_den_top.社員番号 and 社員名 and into lab_syain_midasi.Tag either way. So a 13-digit scan that is neither a product, a customer nor a staff code quietly drops the chosen customer and staff.

I'll return early in both places when get_atai is non-empty and nothing was found. Before returning I clear posent.Text, as any lookup does, and sw_jd stays 0. An empty code still falls through, so it still clears the customer. The test picks customer 1001 and staff 01 (鈴木, inserted into syain), then types 4999999999999. It checks that koname still reads 山田商店 and lab_syain reads 01：鈴木 before the sale goes on.